The offline SuperX detector simulation can be inserted but never retracted. Its segments also report count rates as doubles and do not report a dead-time fraction. Offline code should be able to retract the detector, read integer count rates and read dead time, so it behaves like the real instrument contract.

At present the offline detector only has an insert path. That path calls CheckIfDisposed and then sets _insertionState to DetectorInsertionState.Inserted. There is nothing to set it back, so offline flows that retract the detector have nothing to call. I'll add Retract next to it, using the same pattern: check for disposal, then set the state to Retracted. The segment status exposes InputCountRate and OutputCountRate as doubles. Both come from the detector's SegmentInputCountRate, and the output rate is scaled by LiveFraction. The interface probably expects ints now, so I'll cast both.

I'll also add DeadTimeFraction as one minus output over input. I'll work it out from the truncated integer rates so it stays consistent with the values reported. I need the double cast so the division is not an integer division. If the input rate is 0, the result is NaN rather than an exception, which is worth noting. Tests should pin down retract after insert, retract after dispose, the truncation of both rates, and that DeadTimeFraction roughly equals 1 − LiveFraction.